When a PIN is rejected in the PIN manager as out of range, the main window's cyclic readout stays stopped and any running export stays paused. The user then sees frozen values until the connection is refreshed. A refused PIN should leave reading and export running as before.

Before talking to the sensor, the handler sleeps, saves ExportVariable into ExportVariableStatus, and sets ExportVariable to 0. The comment there says the saved value can be restored after a successful write. The cyclic reading is paused at the same point. When the PIN fails validation, the else branch only shows the "PIN ungültig" message box. Nothing restarts reading or restores the export flag, so the main form stays paused.

In that branch I restart the readout with AuslesenStarten and restore ExportVariable from ExportVariableStatus. I restart only when VerbindungOK is 1, because Verbindungscheck has already reported a lost connection and restarting on a dead link would just produce errors. The same pattern is going into btn_GeraetevarianteAktualisieren_Click. I also update the comment about the saved export value. A test should enter 12345, expect exactly the invalid-PIN message, and check that tmr_Betrieb is enabled again afterwards.